The cataclysm and plague reports credit gold-cross bonuses that should be lost, and they leave leftover visuals behind. When a cataclysm knocks a faction back to 10, or a plague's losses push it to 10 or below, that faction still earns its gold-cross bonus in the fee. The cataclysm report can also move on while blown-away crosses are still flying. The derrick quarters on the oil button do not return to their proper spots. The fee should reflect reputation after the disaster's losses, the report should wait for the animation, and the button should look intact again.

Today the consul bonus in ReportControl is paid to any faction whose reputation is above 10. The cataclysm and plague paths do not tell the fee calculation what they are about to take away. The fee code also resets _plagueRep to zeros, so any loss recorded before that point is thrown away. In LoadCataclysm the DelayedUpdate is started outside the load callback, so the panel update races the crosses being blown off. In OilButton the quarter sprites are re-parented and then given a world rotation and position from GetProgressPosition, which probably returns a local offset. That places them away from the button.

My plan is to work out the pending losses up front. For a cataclysm each faction loses down to 10, which is min(0, 10 − reputation). For a plague each faction loses one. The bonus check then uses reputation plus that loss. The fee code keeps an existing _plagueRep and only falls back to zeros when nothing is set. The DelayedUpdate moves inside the callback. OilButton switches to localRotation and localPosition. I prefer this to lowering reputation before the fee is computed, because the report animates the losses later. Later plague turns need their three losses counted before the bonus too. That path probably sits in code I still need to check.

The test must stop relying on a fixed 14-second wait. Instead it polls in 0.1s steps, up to 140 of them, for a ContinueButton in the Normal state. Once the button is ready, no parentless "X" sprite should remain and the fee should be 0. After four more seconds it checks the oil button quarters "0" to "3". Each should sit within a local distance of 5 from the button's centre.

For the plague, I set the rich to 11, so the single loss leaves them at 10 and the fee stays 0. Then I set up a later turn: TurnsLeft at 3, the police at 11, and a report loaded directly with an empty Answer. The fee must still be 0, which shows the three losses are applied before the bonus is judged. The existing checks stay: reputation values, Rain and Clouds present, derrick status, and the Game.Next text.